The COM event provider classes that attach to dialog and control event sources cast the result of FindConnectionPoint back to IConnectionPoint, even though the out variable already has that type. The cast is noise and clutters generated-style code across many providers. Please remove it consistently so the providers read cleanly.

In the schedule dialog's event provider, Init asks m_ConnectionPointContainer for the connection point matching a fixed interface id. FindConnectionPoint writes into tmp_ConnectionPoint, which already has the IConnectionPoint type, and the result is then explicitly cast to IConnectionPoint before it is stored in m_ConnectionPoint. That cast is an identity conversion. It adds no runtime check and does not change behaviour. A failing HRESULT already surfaces as an exception from the ComTypes call before the assignment runs, so m_ConnectionPoint stays null either way and a later add retries.

I want a plain assignment. I am not introducing a helper for the lookup because each provider has its own interface id and small differences in layout. The same pattern appears in the other providers, some written with the fully qualified ComTypes name, so each needs the same edit. There is no new behaviour for a test to pin down. Compiling cleanly and having the existing event subscription behave as before is enough, for example checking that ButtonAccept still fires after an add.